The extract-refresh history queries that find successful refresh jobs for given workbooks and data sources test the job status against the wrong status type. The TableauBackgroundJob table probably stores Tableau's own job status values, so comparing against a generic "success" value may match the wrong rows or none at all. The prior-success lookup and the list of later successes then give wrong results. Both queries should count exactly the refresh jobs that Tableau records as finished, and should fit the status types the rest of the data layer now uses.

There are two queries here. Both join TableauBackgroundJob to ExtractRefresh on the job id and keep rows where the job status equals `(int)BackgroundJobStatus.Success`. That integer is written straight into the SQL text. The `prior_success` part takes the latest `COALESCE(CreatedAt, StartTimestampUtc)` that falls before `@startingat`. The second query returns the successes at or after `@startingat`. Both are limited to `@workbookIds` or `@dataSourceIds`. The problem is that `BackgroundJobStatus` does not describe this table. The `Status` column probably holds Tableau background-job codes, so the cast value is most likely not the code Tableau uses for a finished job.

The fix is to compare against the status enum that describes this table, `TableauBackgroundJobStatus.Finished`. I keep the cast inside the string, like the existing code, and do not hard-code a number. A bare number would drift silently if the enum changed. A bound parameter would work, but it breaks the pattern the surrounding code uses for enum filters. I leave the COALESCE fallback, the `<` and `>=` split at `@startingat`, and the id filters exactly as they are. A job stamped exactly at `@startingat` should still land only in the second set. The same data layer is going through a wider rename of types and namespaces. I still need to search for other places that compare TableauBackgroundJob status with `BackgroundJobStatus`, and check whether that enum is used anywhere else at all.

A test should seed jobs for one workbook and one data source with a finished status and with several non-finished statuses, placed before, at and after the start time. It should check that only finished jobs appear in both results. It should also check that the prior-success maximum ignores failed or cancelled jobs, and that the boundary job appears only in the later set.